The progress bubble on the live event progress bar drifts sideways over time. Each time progress moves, the bubble's offset is stacked on the shifts made before, so it ends up misplaced. The offset should follow from the current position alone, so the bubble stays aligned however often progress changes.

Right now, after the bubble's new local position is computed, the code works out a horizontal `containerOffset` (less `bubbleTailOffset` when the tail needs it). It then subtracts that offset from `offsetContainer.localPosition`. So every update adds to whatever shift is already there. The only thing holding this in check is the early return when `newLocalPosition` equals `transform.localPosition`, and the comment there says it exists to avoid shifting twice. Any real change in position still piles a new shift on top of the old ones. That is the drift.

The fix is to set the container's x to `-containerOffset` outright. Its y and z stay as they are, because only x was ever meant to move. Once the offset is set rather than added, the early return no longer guards against drift. I keep it as a plain skip for unchanged positions and reword its comment to match. The other progress view uses the same subtract-and-accumulate pattern, so it needs the same change and comment update. A test should move progress back and forth across several values and assert that `offsetContainer`'s x depends only on the final progress, with y and z unchanged.